The gsitreparapedidoservicio entity doesn't match its database table. Several of its foreign keys are 64-bit in the schema but declared as int. The links to area of diagnosis, repair stage, service object, service order and object-service relation aren't mapped at all. Reads and navigation for repair items fail or come back incomplete.

Right now the entity declares areasintomaID, condicionID, diagnosticoID and resolucionID as nullable int. The referenced tables are probably keyed with bigint, so materialization and joins fail on the type mismatch. The entity already has a navigation property for gsareadiagnostico, but no scalar foreign key backs it. There is also no property for the repair stage, the owning service order, the service object or the object relation. I'll switch those four keys to long? and add areadiagnosticoID and etapareparacionID as long?. I'll add objetoservicioID, pedidoservicioID and relacionobjetoservicioID as non-nullable long, assuming the table requires them; I still need to check the column nullability. trabajadorID and id stay int, because nothing suggests their columns changed.

Other things have to move with this. The mapping configuration needs to tie each new key to its navigation property. The related entities' primary keys need a look to confirm they're long. Any code that assigns these IDs from int variables has to be updated. A test should load a repair item with IDs above the int range and check that every foreign key and navigation comes back populated.